Backed-up blog comments lose their original capitalization: every comment body is written out entirely in lowercase. A comment like "Nice Photos!" becomes "nice photos!". Comment text should be kept exactly as the commenter wrote it, so the backup is faithful.

The comment parser takes the text between p and the last "(" before r, then calls ToLower() on the whole substring. The apparent reason is so that the following Replace("<br>", "") also catches "<BR>" and other casings of the tag. The side effect is that the entire comment body is lowercased, not just the tag. I want to drop the ToLower and instead strip the break tag case-insensitively. Regex.Replace with RegexOptions.IgnoreCase does this directly. "<br>" has no regex metacharacters, so the pattern matches literally. This removes "<br>", "<BR>" and "<Br>" while leaving the surrounding text untouched. Variants such as "<br />" were never matched by the old Replace either, so their handling stays as it was.

The test expectation for the passer-by's comment currently encodes the bug as "nice photos!". It needs to become "Nice Photos!" so the test pins down that mixed case survives into the exported COMMENT block. The other comment in that fixture, "あけましておめでとうございます今年もよろしく", has no letters that ToLower would change, so its expectation stays as it is.